The private method that rebuilds and writes a uasset texture is called `SaveTextureA`. The trailing "A" suggests a variant or encoding and tells a reader nothing. It makes the save path harder to follow and to search for. The method, its callers and any comments that mention it should all use one plain, descriptive name.

The private method `SaveTextureA(string filePath, DirectXImage image)` logs that uasset texture reconstruction is starting and returns a bool for success. It has two call sites. One is the plain save branch, which passes `FilePath` and `LoadedImage`. The other is the save-as path, which passes `sfd.FileName` after possibly warning about a changed .uasset name. Both show a "File saved" message box and clear `UnsavedChanges` when the call returns true. The "A" suffix is unclear. As far as I can tell there is no non-suffixed sibling, so the name `SaveTexture` is free and reads naturally.

I'm renaming the method and both call sites and changing no behaviour. The method is private, so no outside caller should break. Still, I should search the project for leftover references, including comments. A test comment describes what `SaveTextureA` does with the 128-byte DDS header, so it needs the new name too. Nothing functional changes, so no new test is needed. The existing tests only have to build and pass as before.